The reading accessor that computes soft-gain-scaled amplitude still uses an older set of reading-status and unit names: "no data" and "reliable" statuses, and a plain "amplitude" target unit for the decibel conversion. Neighbouring accessors and the gain logic are moving to one shared status and unit vocabulary. This accessor should report the same statuses as the rest of the readings pipeline, for both the "nothing to read" case and a good reading. Its soft-gain conversion should clearly state that it turns decibels into a linear amplitude ratio. Otherwise consumers comparing statuses get inconsistent results, and the code may stop building.

Right now the accessor returns `ReadingStatus.NoData` with value 0 and a transparent background in three early-return branches, when there is nothing to read. Its two successful paths report `ReadingStatus.Reliable`: the soft-gain-scaled amplitude path (where `healthStatus` starts as Reliable) and the plain percentage-mode path. The soft gain goes through `_decibelsToAmplitudeConverter`, built from `UnitType.Decibel` to `UnitType.Amplitude`. The rest of the pipeline is converging on `Normal`, `NotApplicable`, `Saturated`, `OutOfRange` and `SignalNotDetected`. The gain code checks peak-amplitude status against `Normal`, `OutOfRange` and `Saturated`, and it converts soft gain with `UnitType.Decibel` to `UnitType.AmplitudeRatio`. This file has to speak the same language.

I'll map `NoData` to `NotApplicable` in the empty-sample branches and `Reliable` to `Normal`, including the initial `healthStatus`. I'll point the converter at `AmplitudeRatio`, which matches the comment saying 6 dB is about ×2. That is an amplitude (20·log) ratio, not a power ratio, so the new target name is more accurate as well as consistent. I'm keeping the values, the 0 default and the background colors as they are. Only the status and unit identifiers change. Anything below `healthStatus` that may lower it to another status needs a look, to make sure those names also exist in the unified set.

One thing to watch: folding "no data" into "not applicable" erases a distinction. Any consumer that treated the two differently needs checking. One accessor already turns a CScan `NotApplicable` into `Normal`, so how these statuses flow through there matters. Tests should check three things. An empty or invalid sample gives `NotApplicable`, value 0 and a transparent background. A valid sample gives `Normal`. A 6 dB soft gain scales the amplitude by roughly 2 before percentage mode is applied.